Asking a graph node for its next sibling currently returns the first child of its parent, so the answer does not depend on which node was asked. It should return the sibling that immediately follows the given node, or null when the node is last. Navigation and layout that step through siblings rely on this.

In the branch where the node has a parent, the method gets the parent's children iterator from structure.getChildrenIds(parentId). It then returns the first element if there is one and null otherwise. nodeId is never consulted, so every child gets the same "next sibling": the first child. That includes the first child itself.

The fix walks the iterator, comparing each child to nodeId through Utilities.callCompareTo, the Comparable-based comparison used here. When a child compares equal, it takes the following element if one exists and then stops. result starts as null, so a node that is last, or that is somehow not found among its parent's children, gives null. The other branch, whose condition sits above this section, stays as it is. Tests should cover a middle child returning the next one, the last child returning null, and the first child no longer returning itself.